The clickable buttons placed over hyperlinks in a Text come out the wrong size. Their width and height are measured in screen space, but the button's RectTransform size is in UI units. Buttons should match the size of the link text they cover, whatever the screen resolution or canvas scale.

Right now, for each link, the code turns the `startPoint`, `startPoint3` and `endPoint` positions into screen coordinates with `LocationPosToScreenPos`, relative to `showText.transform`. It then takes the width from `pos3.x - pos1.x` and the height from `pos2.y - pos1.y`, and writes that straight into `sizeDelta`. `sizeDelta` is in the RectTransform's own units, not screen pixels. So when the canvas scale factor is not 1, the screen-space distance is scaled and the button ends up larger or smaller than the text it should cover.

I want to measure in the same units the button is sized in. I'll take the differences from the three point transforms' `position` values directly and skip the screen conversion, keeping `Math.Abs` so the direction of the axes doesn't matter. `position` is world space, though. I still need to check that it lines up with the Text's local units on every canvas mode, and whether `localPosition` is the better choice.

`pos1` to `pos3` are still computed. They are probably still needed for placing the button, which I'll confirm. The comment should say that the size is now measured in the Text's space.

A test should lay out a link on a canvas with a scale factor other than 1. It should check that the button's `sizeDelta` matches the link's text bounds.